In the settlement screen, switching the receipt type while the stock view is open, with full stock keeping (quantity mode) enabled, replaces the stock list with consumption detail lines. The stock list should stay on screen after the type changes, so the user does not lose the view.

When the settlement refreshes after a receipt-type change, the LAGER branch of the refill always calls Abr_FillDetail(true). That call only fits consumption stock (LagerArt.verbrauch). In full stock mode the lager button shows LagerItem entries, but any refresh rebuilds the list as detail rows. The cause is that the refresh path ignores which stock mode is active. I will branch on Globals.IsLager(): keep Abr_FillDetail(true) for verbrauch and call Abr_FillLager() otherwise. The refresh then produces the same content the lager button produced. Consumption mode keeps its current behaviour.

The test sets Globals.nLager to 2 and resets it to 0 in a finally block, so other tests are not affected. Here 2 is probably the quantity mode. The test clicks Abr_butLager, toggles Abr_rbTypHaus, and then asserts that Abr_lstAnzeige still holds 4 LagerItem entries.